Several local variables in the card editor form have names that mislead the reader or are hard to type and search. "tik" and "dalde" hold x and y positions, "kaltek" holds a folder path, "rus" holds a colour, "qelinq" is a misspelling of thickness, and "mәrkizi" and "mәrkiz" use a non-ASCII letter that looks Latin. Anyone maintaining the drawing and export code has to guess what these hold, and a plain-text search for them fails. Please give these locals clear, correctly spelled ASCII names that say what they hold, without changing how anything behaves.

Right now the form builds its right-hand settings panel into a local called ong2, and that name says nothing about what the control is. The image export stores the chosen directory in kaltek, and the clipboard copy builds a DataObject named obj. In the logo marker routine, the horizontal coordinate is tik and the vertical one is dalde. tik reads as "vertical", so the x coordinate carries the wrong meaning. OlchemBelgisi names its text indent soghuluk and its upper text rectangle mәrkizi ("centre"). The bold font is sten and the small font is tіq. The frame-drawing method uses rus for the decoration colour, qelinq for line width, grz for the corner sign vector, fik for the fractional position along a side, and mәrkiz for each star centre. Each of these names is either opaque, misleading, misspelled, or written with a character that is not plain ASCII.

The non-ASCII ones bother me most. mәrkizi and mәrkiz contain a letter that passes for Latin on screen, and tіq appears to as well. Typing the name from the keyboard gives an identifier that does not match, so search, rename tooling and code review all quietly miss them. The rest are readability problems: a reader has to work out from the arithmetic that tik is an x value or that rus is a Color.

I want the names to describe what each variable holds. I'll use tengsheklar for the settings panel and qisquch for the folder. data will name the clipboard object. x and y replace tik and dalde, because the logo code computes a plain rectangle origin, and using the conventional names matches how case 3 of the frame drawing already writes x and y. chekinish replaces soghuluk and ustunki replaces mәrkizi, so it pairs with the existing pastki. chongXet and kichikXet name the two fonts. reng, qelinliq, yon, ulush and merkiz replace rus, qelinq, grz, fik and mәrkiz. I'm not going to restructure anything or pull helpers out of this code, since the goal is only clearer naming and a smaller edit is easier to review.

Collisions are the main hazard. In the frame method, the foreach in case 3 declares its own x and y, and the logo routine is a separate method, so giving that routine x and y does not shadow anything. I still need to check that nothing else called x or y is declared earlier in the logo routine. In the clipboard block I need to confirm that no other data local or field is in scope that the new name would hide or conflict with. reng has to stay distinct from the BezekRengi method it is assigned from, and it does. The comments near these locals refer to behaviour rather than variable names, so they can stay as they are.

Every use has to move together. qisquch appears in Path.Combine and in the status message that reports how many pages were saved. chekinish feeds both the X offset and the width of ustunki, and pastki takes its X and Width from ustunki. qelinliq is used by the main pen, the dashed pen, the double-border pen and the dotted pen. yon appears in the corner lines and in every point of the diamond polygon. If I miss one reference the build fails, which makes any slip easy to catch.

Nothing should change at runtime. Verification means checking that the project compiles and that no non-ASCII identifiers remain in these methods. I'll also check that the rendered frames, the logo placement in all six positions, the size badge text in both text directions, the multi-page export file names and the clipboard copy all come out the same as before.